When the connection is torn down or re-established while an asynchronous connect or receive is completing, the callbacks keep posting receives on the shared socket field instead of the socket the operation actually belongs to. Starting the first receive after connecting can also throw with nothing to catch it. The result is receives landing on the wrong or a closed socket, and stray exceptions on background threads. Each callback should keep receiving on its own socket, and a failed first receive should be logged without marking the connection as up.

Right now the two connect-completion paths and the receive callback all call BeginReceive on m_AsyncSocket and pass m_AsyncSocket as the async state. Those callbacks run on background threads. If the field has been reassigned, closed or cleared in the meantime, for example by a disconnect or a reconnect, the receive is posted on the wrong socket or on one that is no longer usable. Each callback probably already has a local `client` socket taken from the async state of the completing operation. That is the socket the operation belongs to, so I use it both for the BeginReceive call and as the state handed to RecvCallback. That way the chain of receives stays tied to one connection. The receive callback already sits inside a try with a SocketException catch, so there I only swap in `client`.

In the two connect paths the initial BeginReceive has no protection at all. I wrap it in a try, log the exception through UnityEngine.Debug.Log, and return. Returning early matters because the next statement sets m_AsyncConnected to true. The flag should not claim the link is up when no receive loop is running. I catch Exception broadly here, not just SocketException. A closed socket can also fail in other ways, and an unhandled throw on this thread has nobody to report to. Any cleanup or reconnect after this failure still needs a look.

A test should close or replace m_AsyncSocket just as a connect completes. It should then check that the receive goes to the connecting socket, that nothing escapes the callback, and that m_AsyncConnected is not set to true when the first receive fails.